The `Shared.Interval` enum carries several aliases for the same units: `milli`, `Miliseconds`, `seconds` and `ByTicks`. A misspelled name like `Miliseconds` and a misleading one like `ByTicks` (which is really Seconds) make queue timing code hard to read and easy to misuse. The enum should expose only its canonical names, and every caller should use those names.

Right now `Interval` defines `Minutes`, `Seconds`, `Milliseconds` and `ByUpdates`, plus `TotalMilliseconds` and `TotalSeconds`. It also defines the aliases `milli`, `Miliseconds`, `seconds` and `ByTicks`, each mapped to Seconds or Milliseconds. The `ByTicks` summary claims it counts clock ticks, but it is simply Seconds, so the ShowRoundTime queue call reads as if it used another unit. The comment next to that call even mentions 50 updates. I want to drop those four aliases and write the real unit at each call site. I'll keep `TotalMilliseconds` and `TotalSeconds`, and I'll trim the enum summary so it no longer describes `ByTicks`.

Because the aliases have the same underlying values, switching `Miliseconds` to `Milliseconds` in this file's AddSequential calls for FastestRoundWon and LongestRoundSurvived leaves the behaviour unchanged. The same is true for the `milli`/`seconds` uses in the draw code and tests, and for `ByTicks` becoming `Seconds`. Removing the aliases means every reference has to go, or the build breaks, so I'll search the whole project for them. Probably no new test is needed. The existing queue test should still return the same remaining times once it uses the canonical names.